With a cache attached to the query context, two queries over the same source that differ only in their projection or other reshaping share a cache entry. The second one then returns the first one's cached result instead of its own. Cached results should only be reused for the identical query.

CacheWare builds its key from three parts: QueryType, the Predicate's text, and context.Source.ToQueryString(). Whatever the context applies through TransformQueryable never reaches the key. That is probably where Select-style projections and similar reshaping live. A projection run after a plain listing of the same source, or two different projections, produce the same key, and TryGetValue hands back the wrong cached object.

I could append the transform delegate's ToString, but a delegate prints only its type, not what it does, so different lambdas would still collide. The better key is the SQL of the query that actually executes. I'll invoke TransformQueryable on Source when it is set and call ToQueryString on the result. When it is null I fall back to Source, cast to IQueryable so both sides of the ?? match. The non-generic ToQueryString needs the EF Core namespace imported. This calls the transform one extra time, so it has to stay a pure queryable builder; I believe it is, but it still needs a look.

A test should run, with a cache set, a plain listing and then a projection on the same source. The projection must return projected values, not the cached entities, and two different projections must not collide.